Tab-switch sound effects are played with a bare magic number, 9, in the present box's item and card tab handlers and in other panels' tab handlers. Readers can't tell which sound that is, and if the ID ever moves, every call site must be found by hand. The tab-switch sound should be referenced by a meaningful name.

In PresentMainPanel, the handlers that switch currentTab to CommonDefine.PresentBoxType.ITEM or CARD call SeHandler.Instance.Play(9) before MovingPage(). The comment only says "SE再生" (play SE), so nothing states that 9 is the tab-switch sound. The rookie and achievement tab handlers in another class use the same literal. I'll refer to it through a named system SE identifier, SystemSeID.TabSwitch. A per-class local constant would leave each class repeating the number, and a shared name keeps the tab-switch sound the same everywhere.

The named value must resolve to the same sound 9 plays today, and Play has to accept it. If SystemSeID is an enum and Play takes an int, the overload or a conversion needs checking. Each tab handler should sound exactly as before. Other literal Play calls elsewhere probably deserve the same treatment later, but I'm only touching the tab-switch ones here. A test should assert that switching to the item or card tab requests the same SE ID as before.